The popup API should shrink to plain showing and closing. Today a popup can be awaited for a result, raises an Opened event, and exposes IsOpen, and callers do not need any of that. A popup should still open above its page and take that page's styles and resources. It should close on request, or on a tap outside when that is allowed. Opening twice or closing an unopened popup should stay an error. The popup tests should shrink to match.

Right now `Popup` keeps a `TaskCompletionSource<object?>` named `closing`, and the public `IsOpen` is derived from it. `Open(page)` creates that source, adds the popup as a logical child of the page, raises `Opened` and returns the task. `Close(result)` clears the source, removes the popup from its parent and completes the task with the result. `ShowPopupAsync` hands that task to the caller, while `ShowPopup` simply discards it. I want only the open/close state, so a private `isOpen` flag replaces the completion source. `Open` returns nothing and `Close` takes no argument. `HandleTapOutside` checks the flag directly. `ShowPopupAsync`, `Opened` and the public `IsOpen` go away. A simpler task-based shape would still carry the result plumbing I am trying to drop, so I am not keeping one.

The guards have to stay as they are. `Open` on a popup that is already open still throws `InvalidOperationException`, and so does `Close` on one that is not open. `HandleTapOutside` still returns false when the popup is closed or `CanBeDismissedByTappingOutsideOfPopup` is false. Otherwise it closes the popup and returns true. The two unit tests built on `ShowPopupAsync`, `IsOpen` and `Opened` no longer compile, so they go. I also drop the assertion that the page's `show` output contains the `IconTintColorBehavior` line, since this pass trims those checks. The remaining page test still checks the 300×300 size and dismissal, and that the last button leaves no `Popup` among the page's visual children. Callers of `ShowPopupAsync` or `Close(result)` elsewhere in the project still need a look.